Closing the scheduler form forgets whether the post-shutdown option (Kryptoncheckbox7) was ticked; only the numeric values are kept, so the choice is gone on the next start. Also, ticking "play a sound" without ever choosing a sound file probably breaks saving on close. Both settings should be stored reliably, with an empty sound file stored as an empty string.

The close path writes ShutdownIn and ShutdownPost from NumericUpDown6 and NumericUpDown7, and writes ForceShutdown as 1 or 0 from Kryptoncheckbox10, but nothing records whether Kryptoncheckbox7 is checked. I'll add a ShutdownPostCheck DWord, written as 1 or 0 in the same style as ForceShutdown, so reading it back is straightforward. The sound case is different. PlSound is declared without an initial value, so it stays Nothing until the user picks a file. When the sound checkbox is on, that Nothing probably ends up as the SoundFile value, and Registry.SetValue likely rejects a null value. I could guard each place that writes it, but initializing PlSound to "" fixes the cause once and gives a sensible stored value.

The existing settings test should tick Kryptoncheckbox7 and Kryptoncheckbox4 without picking a sound, then close the form. It should check that ShutdownPostCheck is 1 and Beep is 1, where Beep was 0 before, and that SoundFile reads back as "" and not as missing. MSGTitle still needs to be "Bye". Whether the load path restores ShutdownPostCheck into the checkbox still needs a look.